In HitchMeter's hitch-cause reporting, the local holding the count of clothing re-tessellations since the last frame is named `ts`. Next to `ch` and `mb`, that name says nothing about what it counts. It should get a descriptive name so the cause-building block is easier to read and maintain. The behaviour and the reported text must stay exactly the same.

When HitchMeter builds the list of reasons for a hitch, it computes `LHGearPerfSystem.TessCount - tess`. This is the number of gear re-tessellations since the stored baseline. The result goes into a local called `ts`, and only when it is above zero does it add the Russian "перетесселяция одежды" line with that number. `ts` is terse and could easily be read as a timestamp, which matters in timing code like this. I'm renaming it to `retessed`, which matches the cause it reports.

This is a pure rename within a single scope. The subtraction, the `> 0` check and the interpolated message stay character-for-character the same, apart from the variable inside the braces. The `mb` and `ch` locals could get the same treatment, but I'm leaving them as they are to keep this narrow. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed. At most, a check that the re-tessellation cause appears only when the count rises would still pass unchanged.